The j3d native that builds a 4×4 rotation matrix about an arbitrary axis is a stub. Whatever axis and angle an i-appli passes, it writes an identity rotation. Any object the app rotates about a vector therefore never turns.

The native is also declared with one argument fewer than the Java call passes, so it leaves a value behind on the caller's operand stack.

I want this native to produce the real rotation about the given axis in the same 4096-based fixed-point format the other matrix helpers use. I also want it to consume exactly the arguments it is called with.

Today `SetMatrix44RotateV` takes only the matrix object and an angle, and ignores the angle. It writes 0x1000 on the diagonal of the upper 3×3 and 0 elsewhere in that block, which is an identity. The native method registered with base 0x010A declares `parameters_size` and `parameters_real_size` as 2. `Execute` pops an int angle and then the matrix object.

The Java-side call carries an axis vector between the matrix and the angle, so there are two faults. The vector is never read, which explains why no rotation appears. Because only two slots are popped, the matrix reference stays on the data stack. The caller then sees a stray operand, which can break later instructions in subtle ways. Both `parameters_*` values must become 3, and the pops must follow stack order: angle first, then the vector, then the matrix.

For the math I use the standard axis-angle (Rodrigues) rotation matrix. The fixed-point conventions follow what the sibling helpers already imply. 0x1000 is 1.0, so the vector components are divided by 4096. An angle unit is taken as 1/4096 of a full turn, which gives radians as angle·π/2048. I compute in doubles and round each entry back to 4096 fixed point. Truncation would bias small entries and would make a quarter turn yield off-by-one values.

Entries 0–2, 4–6 and 8–10 form the rotation rows. Entries 3, 7 and 11 keep the zero translation, and entries 12 and 13 stay zero as well. I assume the axis is already unit length and do not normalise it. A non-unit axis will scale the result, and that probably matches what the device expects from callers, but it deserves a look. A zero axis degenerates to cos·I, which is acceptable.

A test should call the native through the VM with a known axis, for example the z axis (0,0,4096), and a quarter turn of 1024. It should check that entries 0 and 5 are 0, entries 1 and 4 are −4096 and +4096, and entry 10 is 4096. It should also assert that the caller's operands below the call are intact afterwards.